ReadRegistry takes a default value from its caller, but when the key or value is missing it hands back null instead of that default. So _alcRecData ends up null after a failed data-path read, ReadGUID does not get its "1" fallback from the read itself, and the single-argument GUID and data-path readers return null when the caller passed "". Callers have to null-check or inspect msgObj.cd and cannot rely on the default they supplied. A missing value should give back the caller's default, with the failure code still reported. The comments that describe the old behaviour should be brought up to date.

Today ReadRegistry in the registry helper sets msgObj.cd to Message._16001025 when the value comes back null, but it leaves value null and returns it. Every caller that passes a default, whether GlobalData.DefaultDataPath, "Registry Not Found", "1" or "", gets null back on a miss. The comments across these readers describe that quirk. They say _alcRecData becomes null, say the null test is the thing that catches a miss, and say ReadGUID has to set "1" itself. The cause is in one place: the default is never substituted.

I want to fix that in ReadRegistry itself. In the null branch, after setting the failure code, I will assign value = defaultValue. The failure code stays, so callers that check msgObj.cd, such as the demo data-path reader that returns false on _16001025, keep working. The other route would be to patch each caller to replace null with its own default. That repeats the same logic everywhere and makes the parameter misleading, so I prefer the single fix. The `_alcproData == null` check in the companion-path reader becomes mostly redundant. I will leave it in, because it costs nothing, and the marker comparison now catches the miss.

The rest is comment work. The _alcRecData field doc no longer says "null included". The data-path, companion-path, GUID and demo readers now say a miss yields the default, and the single-argument GUID reader returns "". I should still check other callers across the project that test for null after ReadRegistry, since they may now take the default path without meaning to. A test should pin two things for a missing value: the returned object equals the supplied default, and msgObj.cd equals _16001025. It should also confirm that a present value comes back unchanged.